On the single-pixel board in presence mode, the detector does not respond to changes in the reading the way its documentation says it should. PRESENCE ought to follow the gradient across recent samples, so a steady level reports nothing and a real step reports presence. Today the result does not track changes, so presence detection on that board is unreliable. It needs fixing and pinning with a test.

The single-channel handler in GestureAlgorithm keeps a six-sample queue, averages the older three into side1 and the newer three into side2, and reports PRESENCE when the gradient exceeds 5 * DetectionThreshold. Two things break this. First, the queue is a fresh local array on every call, so no history survives between samples. Second, the averaging loop assigns instead of accumulating, so each side is just one sample divided by three. The fix is to make the queue a field that is kept across calls, and to sum with += before dividing. Leaving the array local and refilling it each time would not help, because the handler only sees one sample per call. RestartAlgo probably ought to clear the queue as well, and I still need to check whether it does.

The test selects the SinglePixel board and mode 1, then restarts and feeds one-channel frames: seven samples at 1000, then three at 1600. It expects PRESENCE for the first five, while the level rises out of the empty history. It expects nothing for the two steady samples and for the first sample of the step. It expects PRESENCE again once two of the newest three hold the new level. A finally block restores FourPixel so the other tests are not affected.